Several test classes each carry their own copy of a "move down to this menu button and press A" helper, and the highscore test hard-codes how many DPadDown presses reach Options and View Highscores, so it breaks if the menu order changes. The test driver should offer one shared way to pick a menu button by its type. The bookshelf test should also move between readers with the thumbstick.

Right now StoryTests has a private Choose<T> that ticks 60 frames to wait out the menu's input delay. It then takes the single button of type T from the menu's "buttons" list, presses DPadDown up to 9 times until that button IsSelected, and presses A. MenuTests has a near copy that instead bounds the loop by the item count and asserts "never selected". HighscoreTests presses DPadDown twice, then three times, by hand. I'll move the 9-bounded version onto Driver and have every caller use it. That way the Driver does not need xunit's Assert. The cost is that MenuTests loses its clear failure message. If a button is never reached, the wrong one gets clicked, and the TickUntil that follows, waiting for the expected screen, is what fails. Once StoryTests no longer needs the System namespace, that using can go.

In the bookshelf test, the step to reader 2 currently uses DPadRight. I want to drive it with the left thumbstick instead, so the stick path of the shelf is covered. I'll set a GamePadState with the left stick at (1, 0), tick once, and then press with no buttons. That probably resets the pad state, so the stick does not keep pushing and skip past the target. The test should still pin activeReader at exactly 2 and still check that the reader leaves the world afterwards.